The portal test that posts a request with an invalid RuleId passes silently when the server accepts the request instead of rejecting it. The test should fail in that case, so that a regression where invalid rule IDs are accepted is actually caught.

Right now the test builds a request with RuleId=Invalid+Rule, posts it through PortalURLTests.ExecutePostWebRequestWithNoResponse, and relies on a WebException to reach the catch block, where the checks live. The existing comment even admits the flaw: if no exception is thrown, the catch never runs and the test passes with no assertion at all. So a server that wrongly succeeds on an invalid rule looks green.

The simplest fix is an unconditional failing assertion right after the post call, using FrameworkUnitTestAssertion.Assert(false, ...) with a message naming the expected "Element Registration not found" error. It only runs if the call returns normally; a WebException still jumps past it to the existing catch. I need to confirm that the failure this assertion raises is not itself a WebException, so that the catch does not swallow it. I also need to update the comment to describe the new behaviour. I'm not touching the catch logic.